Two attribute collection classes in Seltevel.Publishing return null from SyncRoot. Code that takes a lock on SyncRoot, as the ICollection contract invites, fails when the lock target is null. Both classes should expose a usable, non-null object to synchronize on, so callers can lock on these collections safely.

Both collection classes wrap m_attributes and implement the ICollection members. Count and GetEnumerator delegate to it, IsSynchronized returns false, and SyncRoot returns null. A caller that writes lock(coll.SyncRoot) before enumerating or mutating gets an exception on the null reference instead of a lock. Returning null breaks the contract, which expects an object that callers can lock on.

I could forward SyncRoot to the inner collection, but I do not know that m_attributes exposes one. Returning the collection's own instance is the simplest non-null answer and is consistent across both classes. IsSynchronized stays false, because nothing in the class takes this lock itself. The fix is the same in both places. A test should check that SyncRoot is non-null for each class, that it returns the same object on repeated calls, and that lock(coll.SyncRoot) around enumeration works without error.